Server-backed tests miss two bugs. First, under a culture with a comma decimal separator such as German, a player's accuracy is not written to or read back from the database correctly, so other players' stats come back wrong. Second, asking for a cloud save when none is stored fails instead of reporting that there is no save. Both paths should work, and the tests should cover them.

Right now `DataBaseManager` formats accuracy with `accuracy.ToString("##0.0##")` and parses it with `Convert.ToSingle`. Both use the current culture. Under de-DE the number goes into the SQL text with a comma, which probably also breaks the comma-separated values list around it, and parsing reads it the local way too. The fix is to use `CultureInfo.InvariantCulture` on both sides. Setting the culture once for the whole process would only hide the bug for one machine. `GetSave` reads `data[0][0]` without any check. When no row comes back, or the request fails and hands on null, that throws instead of passing null to `onGet`. So it should hand on null when there is no data.

In `BotsAreOtherPlayersNearTheLevel` I switch `CurrentCulture` to de-DE while the players upload. I record two shots and one hit, so a bot's accuracy should come back as 0.5. I restore the culture before asserting, and I check name and accuracy together. In `CloudSaveGoesUpAndComesBack` I first call `GetSave` before anything is stored and wait until the callback gives null, then run the existing round trip. While I'm there, the tank-technologies index should use the same clamp above 3 as the TankID column does.